The operand type enum has several names for the same operand. Data registers appear as DR, D and DataRegisters, and other operands are named by single letters. Code should use one descriptive name per operand, such as DataRegister, so call sites stay consistent and readable.

In this file, two places build used-device entries for trigger bits. Each one starts at a data register number, calls GlobalFunctions.IncrementBitAddress with EnumOperandTypes.DR and an index, and then formats the result as "D" plus the register number, a dot, and the bit. The operand type only tells the increment routine that it is stepping through 16-bit register words. The problem is the name: other code passes EnumOperandTypes.D to the same routine for the same purpose, and elsewhere checks against DataRegisters. Having three names for one thing invites mismatched comparisons.

The project is settling on the descriptive names, such as DataRegister, ShiftRegister, InputRelay, Timer and Counter. I am not adding an alias, because an alias would leave the ambiguity in place. Once the old members are gone, every remaining DR, D, R, T, C and X reference across the project breaks the build, so those need a sweep. Behaviour must stay the same, and a test should confirm that a carried bit index still yields the same "D<n>.<bit>" strings as before.